The command-driven player lets tests and people drive the game through typed input such as clicks, taps, the escape key, waits, pause/resume and quit. It has no way to enter text into an on-screen text field, so any flow that asks for typed input cannot be reached. Its "screen" output is also incomplete. It lists active UI Text components but leaves out text drawn with TextMesh, so some visible labels never show up and tests cannot check them. Text entry should be possible, and every visible piece of text should appear in the screen dump, including world-space text.

Right now the command switch handles click, tap, key, wait, screen, pause, resume and quit. Anything else falls through to the help line. There is no way to put text into an InputField. Screen() prints the current board, then each enabled UI Text with non-empty text, with newlines flattened to " / ". Labels rendered with TextMesh are not uGUI Text, so FindObjectsOfType<Text> never finds them. A test that asserts on such a label through the screen dump will miss it.

For input I'll add a "type TEXT" command. It takes the remainder of the trimmed line after the four-character keyword, not parts[1], so text with spaces survives. It sets that remainder as the text of the InputField found by FindObjectOfType, then runs one frame like click does. Driving real keystrokes through the engine would be more faithful, but it's much more work. Setting field.text is what a person's typing ends up producing. If no field exists, the command silently does nothing apart from the frame. With several fields, whichever one FindObjectOfType returns gets the text, which is probably fine for the flows we drive today but worth keeping in mind. The help string has to list the new command too.

For looking, I'll add a second loop over TextMesh in Screen() with the same format. TextMesh has no enabled flag, so I filter only on non-empty text. FindObjectsOfType should already skip inactive objects. The doc comment should name both kinds. Tests should pin down that a TextMesh label appears as "name: text" in Screen(). They should also check that "type" with a multi-word argument lands whole in the field, and that an unknown command still prints the updated help line.